The relationship reward display card should slide its own RectTransform to the offset its spring produces. Today it reaches the transform through the spring object. That ties the card's movement to the spring being a component on the card's own object, which it may not be.

At the moment, both SetPositionOffset and Update look up the RectTransform through offsetSpring.gameObject. Update writes offsetSpring.GetNextValue() into that transform's localPosition every frame. SetPositionOffset reads the same transform to check, when forced, whether its parent is named "[All Cards]". The only thing the card needs from the spring is its value. Going through the spring's gameObject assumes the spring sits on the card's own object. If the spring is a plain value holder, or lives elsewhere, that lookup fails or moves the wrong object.

I'll fetch the RectTransform from the card's own gameObject in both places. The spring then only supplies values, and the parent-name check in the forced branch looks at the card's real parent. Other uses of offsetSpring in this class should probably get a quick look for the same assumption. A test should check that after Update the card's localPosition matches the spring's value, and that a forced offset under "[All Cards]" acts on the card itself.